The item-parent save records, both the pre-19 format and the current V19 one with stack size, are plain classes without Unity's serializable marking. They can't be shown or edited in the inspector or handled by Unity's own serialization, and their fields are undocumented. Mark them serializable and document what each field means, without changing what gets saved or how.

ItemParentSaverES2, ItemParentSaverES2_V19 and their element types ItemParentSaverES2Element and ItemParentSaverES2Element_V19 are plain data holders with public fields: an elements array, id, toDelete, and stack in V19. Nothing marks them serializable, so Unity won't expose them. Other save records in the project are getting the same treatment, so I want these to match. I'll add System.Serializable to all four classes and tooltips on id, toDelete and stack: the dragged item ID, the flag that destroys objects no longer in the scene, and the item stack.

The risk is disturbing the save layout, so I'm adding attributes and comments only. I won't rename, reorder or retype any field, and I won't touch the constructors. The element array is saved as one array, so element order survives a load. The V19 element probably has stack written before id, and I'll note that, but the matching ES2 user types still need a look to confirm it. Tooltip needs UnityEngine in scope, so I'll check the file's usings. A test should save and reload both formats and check that ids, delete flags, stacks and element order all round-trip unchanged.